The ServiceWrapper constructor and Set_Appserver take parameters named valueA and valueB. Callers must read a doc comment to learn that the first is the host and port and the second is the service name. The parameters should carry self-describing names so the endpoint arguments cannot be swapped by mistake.

ServiceWrapper<T> builds a NetTcpBinding with no security. It concatenates "net.tcp://" with valueA, a slash and valueB, then creates a channel from a ChannelFactory. Only the summary comment explains what the two strings mean. The same opaque names spread into Set_Appserver on the interface and its implementation. They also reach the fields g_valueA and g_valueB, which InicializaServer uses to rebuild the channel. I will rename the parameters to hostAndPort and serviceName and rewrite the comment to show the resulting endpoint shape. Renaming is clearer than adding a single URI parameter, because that would change every caller's call shape.

Behaviour must not change. The concatenation order and the binding stay the same, and the rename is purely positional, so existing callers still compile. Any caller that passes named arguments such as valueA: would break, so that still needs a check. The interface, the implementation and the stored fields change together, so the rename is consistent end to end. A test should pin down that the channel's endpoint URI still reads net.tcp://host:port/service.